The serial bootloader code is hard to follow because several of its local variables have meaningless names. The mass-erase code and the jump-to-flash address are both held in variables called `temp`. The flash read and write routines each keep a `startAddress1` and a redundant `StartAddr2` copy of the start address. Anyone checking the address framing or the XOR checksums has to work out what each value means. Please give these values names that say what they hold, so the erase, jump, read and write framing can be read at a glance. The bytes sent over the serial port must stay exactly the same.

The bootloader routines build several small command frames. Each frame is a value split into big-endian bytes plus a trailing XOR checksum byte. After the ACK in the erase path, 0xFFFF goes into an `int temp`, is split into `eraseData[0]` and `eraseData[1]`, and is XORed into `eraseData[2]`. The jump path does the same thing with a `uint temp` set to 0x08000000, the start of flash, spread over `commandData[0..3]` with the checksum in `commandData[4]`. The read and write routines compute a per-block address into `startAddress1`. In the read routine it is `StartAddr2` plus `DataBuffer.Count`, and in the write routine it is `StartAddr2` plus `dataOffset`. That address is then packed into `sendAddr` with its XOR byte.

Nothing here is functionally wrong. The problem is that the names hide what the values are. Two unrelated values, an erase code and a jump address, are both called `temp`. `StartAddr2` is only a copy of `StartAddr` taken at the top of each method. The "1" and "2" suffixes suggest two separate addresses when there is really one start address and one per-block address derived from it. A reader checking the protocol framing has to trace each variable back to its assignment.

I will rename the erase `temp` to `massEraseCode` and the jump `temp` to `jumpAddress`. In both flash routines I will replace `startAddress1` with `blockAddress` and drop `StartAddr2`, computing the block address straight from `StartAddr`. One alternative is to keep the copy and just give it a better name. That keeps an extra variable whose only message is "this might differ from StartAddr", and that is misleading if it never does. Pulling the frame building into a shared helper would also remove duplication between read and write. I will keep this to renaming, though, so the change stays reviewable as behaviour-neutral.

The real risk is dropping `StartAddr2`. Using `StartAddr` directly is only equivalent if `StartAddr` is never reassigned inside either method after the copy is made. I need to check both method bodies, including the loop and retry paths, to confirm nothing writes to `StartAddr`. Since it is a value-type `uint`, probably a parameter, the callers cannot be affected either way. The casts and shifts stay the same, so the frames stay byte-identical. The existing comment about advancing by the buffer length being correct only while each block appends exactly `readCount` bytes, and about a NAK shifting the offset, still applies to `blockAddress`. That is a separate issue that needs its own fix, not something to fold into a rename.

No other files should need changes, because these are locals. I should still search the file for any remaining uses of `temp`, `startAddress1` or `StartAddr2` in the touched methods so the build doesn't break on a name I missed. I also need to make sure `blockAddress` doesn't clash with a field or another local in the same scope.

A test should fix the exact bytes written to the serial port. The erase frame should be 0xFF, 0xFF, 0x00. The jump frame should be 0x08, 0x00, 0x00, 0x00 followed by an XOR byte of 0x08. For read and write at a given start address spanning more than one 256-byte block, each address frame should carry `StartAddr` plus the current offset with the correct XOR. With a fake serial port that records writes and replies ACK, the captured frames should be compared before and after the renaming.